The client's synth list still reaches its "is this synth playable with this sound font" check through the Veldetro.Core.Contexts import, which this file otherwise no longer needs. The list should come out exactly as before, with that dependency dropped and the import pruned.

Today the method merges the plain synths with the synths carried by uploads. It drops nulls and keeps only those that pass `synth.PlayableBy(rawSoundFont)`. It then dedupes by id with `seen.Add(synth.Id)`. The order inside the `Where` matters, and the comment says why: the playability test runs before `seen.Add`, so an unplayable synth never claims an id and cannot shadow a playable one that has the same id later in the sequence. The member-style `PlayableBy` call is probably an extension method that comes into scope only through `using Veldetro.Core.Contexts`. That is the one thing tying this file to that namespace.

I'll call the rule directly as `SynthRules.PlayableBy(synth, rawSoundFont)` and remove the Contexts import. `SynthRules` probably lives in `Veldetro.Core.Synths`, which is already imported, but I should check that. The null check, the playability test and `seen.Add` must keep the same short-circuit order. Other callers of the old `PlayableBy` still need a look. A test should pin down three cases: a null upload synth is skipped, an unplayable synth does not block a later playable synth with the same id, and the first playable duplicate wins.